The spawner's section-picking and object-placement code copies `nCurSection` and `curObjType` into throwaway locals (`t`, `curSection`, `local`) and then branches on the copies. This makes the long if/else chains harder to read and suggests, wrongly, that the value might change mid-chain. Please branch on the real variables so the code reads directly. The spawn behaviour must not change in any way. Also, the doc comment on the shared statics says `refreshMap` resets all of them, which is not true for `cTime` and `rTime`. Correct it so nobody relies on a reset that never happens.

Two places in the spawner take a copy of a value and then test the copy. In the section-selection block, `nCurSection` goes into `t`, and an else-if chain on `t` picks a random layout index (`nRndE`, `nRndN`, `nRndH`, `nRndC`, `nRndBE`, `nRndBN`, `nRndBH`) and manages the used-layout marks. In the per-row loop over the five height slots, `nCurSection` goes into `curSection` to choose which `hOrbs` table to read. The resulting `curObjType` is then copied into `local`, and a long chain on `local` instantiates gold and red orbs, the two mole levels, the turtle, and the item prefabs. None of these copies does anything. They only add a name a reader has to keep track of, and they hint that the original might change partway through, which it does not.

The cleanup is to test `nCurSection` and `curObjType` directly and delete the three locals. I want to be sure this really preserves behaviour. In each chain the conditions are evaluated in order, and only until one matches. After a branch is taken, no later condition is read. So even if something inside a branch assigned to `nCurSection` or `curObjType`, it could not send control into a second branch. The result is the same whether the chain reads the copy or the original. Within the `for(var i=0;i<5;++i)` loop, `curSection` was refreshed from `nCurSection` on every iteration anyway, so dropping it changes nothing there either.

I also considered turning these chains into `switch` statements, since they are plainly dispatches on small integer codes. But that would restructure several long blocks, including the ones with `continue` for `gVariables.bossPhase == 3` inside the mole branches. I want this change to be a rename-level edit that a reviewer can verify by eye. A switch conversion can come later if anyone wants it.

There is one edge case I need to keep exactly as it is. If `nCurSection` is outside 0 to 6, the table-lookup chain assigns nothing, and `curObjType` keeps whatever it held before. That holds both before and after the edit, because `local` was just a fresh copy of `curObjType`. Every other detail stays untouched: the `4-i` row mapping, the height offsets, the z formula, the fact that items use `trans.rotation` while orbs and enemies use `Quaternion.identity`, and the `baseStage != 8` turtle guard.

The doc comment on the statics is a separate fix. It currently says `refreshMap` resets every shared static. From my reading, `cTime` and `rTime` are not reset there. `Update` copies them from `checkTime` and `refreshTime`. I'll state that exception in the comment, so nobody assumes a map refresh also clears those two timers. I should double-check `refreshMap` and `Update` once more while editing, so the comment matches them exactly. Nothing else in the project should need to change, because these locals were never visible outside the method.

For verification, the useful check is a play-mode comparison. Seed `Random`, drive the spawner through each section value from 0 to 6, and record the prefab, position, and rotation of every instantiated object. The recording should be identical before and after the edit. Boss phase 3 should still skip object codes 3 and 4, and baseStage 8 should still produce no turtles. It would also be worth pinning down that an out-of-range `nCurSection` carries over the previous `curObjType`, so that any later change to that behaviour is made deliberately rather than by accident.